The UDP receiver is fragile. If the peer's port is unreachable, or a datagram arrives that is larger than the receive buffer, the listening loop throws and stops listening for good, so images no longer arrive. Also, when initialisation fails partway, the socket that was already created is left open. Receiving should carry on past such errors, record them, and release resources on a failed init.

Today the listen loop calls m_Server.ReceiveFrom directly inside while (m_Listen). A connection reset from an unreachable client port, or a datagram too big for m_Buffer, raises a SocketException there. That exception escapes the loop and probably ends the receive thread, so the app goes quiet with no clear sign of why. I want to wrap only the ReceiveFrom call. On SocketException I store e.Message in ErrorMessage, which is how Init already reports failures, and I continue the loop. That keeps the existing cnt == 0 handling and the rest of the loop unchanged. I catch only SocketException, not Exception, so that real faults elsewhere still surface. Catching it per call instead of around the whole loop is what keeps the listener alive.

In Init, uDP is declared inside the try, so the catch cannot reach it. If IPAddress.Parse or Bind fails after m_Server is created, that socket leaks. I move the declaration above the try. In the catch I close m_Server if it is non-null, then return null as before. A test should show that an oversized datagram, or a send to a closed port, leaves the loop still receiving, and that a bad host IP causes no leaked socket.